Nothing tests what happens when the compiler is asked to compile again after a compile has already failed. The second call must fail cleanly on the same broken source, not crash or give a stale success. The test must also keep running under Mono 6.8.

The test class drives SourceCompilerMarshalByRef through code generation and compilation, and one test runs in its own domain. No test covers a second Compile call on the same instance after the first one has failed. I want to add a unit of broken C#, an unclosed parameter list, and assert that Compile with AssemblyCompilationType.ClassLibrary returns false. Then I call Compile again with the extra true argument, which probably means compile only new units. That second call must also return false. The test should fix that a failed unit is neither dropped nor marked as done, so a retry does not report a false success.

There is a catch with ordering. On Mono 6.8, compiling again after an app domain has been unloaded crashes, so this test has to run before the one that unloads a domain. I place it ahead of GenerateCompileAndRun_InOwnDomain and add a comment that says why. That ordering seems to depend on MSTest running tests in declaration order, which is worth a second look. Only this test file changes.